Command-line imports with /file: break when not running on Windows. A path like /tmp/x.csv has no backslash, so it is taken as a bare file name and looked up next to the application. The given path is never used. The command-line import should honour whatever full path is passed on the platform it runs on.

Right now the code decides whether strFile is a physical path by looking for a literal backslash with InStr. If it finds one, it splits the string at LastIndexOf("\"): Strings.Left gives the folder, and Mid at that index + 2 gives the name. Without a backslash it falls back to Application.StartupPath. On Linux or macOS the separator is a forward slash, so a full path never matches the check, and the folder part is lost.

The smallest fix is to use Path.DirectorySeparatorChar in all three places, so the detection and the split agree with each other. The index arithmetic does not change: LastIndexOf still returns a 0-based position, so Left and Mid+2 still drop the separator. On Windows this should behave exactly as before. A string containing only the alternate separator still falls into the "same folder" branch, and that is worth noting. Tests should run a /file: with a temp-path CSV and assert that the "File doesn't exist ->" message echoes the full path. They should also check that a real CSV at that path actually gets imported.